In the in-game UI, the field that holds the best lap time is named `bestLapDiff`. It actually stores the value returned by `GetBestLapTime()` and is shown as a formatted time, not a difference. The misleading name makes the timer code harder to read. Give it a name that matches what it holds, with no change in behaviour.

`inGameUI` keeps a private int, `bestLapDiff`, next to `bestLap_Script`. The field is set from `bestLap_Script.GetBestLapTime()` in two places, one during setup and one in the lap update path. The timer label then prints it through `GetFormattedTime` whenever `bestLap_Script` is not null. Nothing subtracts anything from it, so "Diff" is wrong. A reader could easily think the label shows a delta against the best lap. I'm renaming it to `bestLapTime` to match the getter it mirrors.

The field is private, so only this class needs updating: the declaration, the two assignments and the one read in the timer text. Missing any of them would fail to compile, so nothing can stay half-renamed without anyone noticing. The null checks and formatting stay exactly as they are. There is no behaviour to test beyond confirming that the timer label still shows the same best-lap string as before.